When the player walks out of a fog zone straight into another overlapping zone, the first zone's object toggles stay in effect. For example, the swamp's disabled birds stay hidden and its enabled frogs stay active. Leaving a zone should undo what it switched, whether or not the next zone has fog settings, so scene objects don't stay wrong.

Today AreaFog checks Physics.OverlapSphere at the player's position against Layer. It acts only when colliders[0] differs from currCollider, and then it just swaps in the new collider and its FogSettings. A zone without FogSettings is remembered but starts no blend. Nothing ever reverses the previous zone's Disables and Enables. So moving from the swamp into a bare overlapping zone leaves birds off and frogs on. The fix belongs in that zone-change branch: before currFogSettings is replaced, if it is non-null, reactivate everything in Disables and deactivate everything in Enables. The null check matters for the case where the previous zone had no settings. I'd rather undo the toggles at the moment of leaving than let the next zone's settings correct them, because a zone without settings has nothing to correct with.

In the scene test, after the swamp assertions, I add a "Bog" object on layer 13 with a 10-unit BoxCollider at (60,0,0) and place the player at (58,0,2), inside it. After 60 frames the test should show birds active and frogs inactive. The existing return-to-origin checks still follow, so the undo must not disturb them.